The prefab builders for the Chance games (TC, DC, S2W and the others) each carry their own copy of the same parts: the header with exit button and balance, in-play, timer and message texts, the audio manager with its blank clips, the bet control buttons, the highlight rings, the win dialog and the small text popups. The copies are already drifting apart. The shared parts should be built from one place so that every game's prefab gets the same hierarchy, names and wiring. Each game should keep its own differences: a header title, an undo button, and which win rows appear.

Right now the TC builder registers the GameTC prefab and fills it through private helpers in this file. Audio creates an AudioManager_TC with two AudioSources and ten blank clips. Header adds the exit button and the texts that Game needs. Ring makes an image with a Number text. WinDialog builds a hidden dialog with Single, Double and Triple rows and an OK button wired to DisableDia. Controls wires Clear, Double, Rebet and Random to the game. Panel makes the total and insufficient-balance popups. The DC and S2W builders contain near-identical copies of Audio and Header, and DC's header differs only by a "DOUBLE CHANCE" title. That duplication is the real problem: any fix to one header or audio setup has to be made in three or more places.

I'm moving these into one static class of shared parts. Its Header and Controls take BaseGame rather than a concrete game type, so TC's Game, GameDC and GameSpinPrint can all use them. The small differences become optional parameters instead of separate copies. The header title is omitted when null, so TC gets no Title child as before. The undo callback is also omitted when null, so TC's Controls still has exactly four buttons while S2W passes its Undo. I considered keeping the private helpers as thin wrappers in each builder, but that leaves the same names in every file for no gain. Calling the shared class directly makes it plain what is common.

The win dialog needs care. TC's version has a Triple row and DC's game has no triple, so the shared builder takes a flag. TC passes true, and I expect that flag controls the triple row. I need to confirm that the shared dialog still creates WinTxt, SingleTxt, DoubleTxt and TripleTxt under the same names and still wires CloseBtn to DisableDia. The popups are the other sharp edge. The Popups comment says the balance boxes keep their message at child 0, and the old Panel created the text child before the optional Title. The shared popup takes the text name before the title and must keep that same creation order, or the lookup by child index will break silently. TC's insufficient-balance boxes pass no title, matching the old null.

With Header and the exit button's SFSConnect call gone from this file, the Aptitude using is no longer needed here. It moves to the shared class. Wheels, ScoreCard, Chips and the grids stay local, because they are specific to TC. TC's Chips still builds its own BetChip_TC controller rather than the plain chip rack that DC and S2W now use. I also set resultSeconds to 3 on the TC game. I still need to check where that field is declared and read, to be sure the value matches what TC showed before.

Other builders need the same treatment. DC switches to the shared header with its title, the shared chip rack and controls, and the win dialog without the triple row. S2W gets the shared audio, header, chip rack and controls with undo. Any remaining Chance-game builders should be checked for leftover private copies.

A test should build the GameTC prefab and walk its hierarchy. It should assert that Header has no Title and that balanceTxt, inPlayTxt, timerTxt and messageTxt are assigned. It should check that Controls holds exactly ClearBtn, DoubleBtn, RebetBtn and RandomBtn with their listeners, and that there is no UndoBtn. It should check that the three highlight rings each have a Number text, and that the win dialog is inactive with all three row texts set. Each popup should be inactive with its text at child 0, and the total popups should also carry a Title of "TOTAL". A similar check on GameDC should confirm the title appears and the triple row does not.